The level obstacle scripts are full of redundant explicit casts. FindWithTag results are cast to GameObject, and values are upcast to Component or Camera when they already have that type. This makes the code noisy and hard to read. Clean these up across the level scripts without changing behaviour.

In the Level89Obstacles copy loop, each of the three lookups, for the match object, its "Extra" obstacle and its "Bg" background, wraps GameObject.FindWithTag in a (GameObject) cast. FindWithTag already returns a GameObject, so the cast does nothing. It only adds noise to lines that are already long. The same pattern appears in the neighbouring level scripts. There it shows up as (GameObject) around FindWithTag, (Camera) around .camera, and ((UnityEngine.Component)camera) before transform or GetComponent, plus fully qualified UnityEngine names where the using directive already covers them.

I drop only the casts that are identity conversions or upcasts. The (ObjectManagingObstacles) and (ObstacleObjectMaterialController) downcasts on GetComponent(typeof(...)) stay, because GetComponent with a Type returns Component. I could switch to generic GetComponent<T>, but that is a larger rewrite, so I keep this purely cosmetic. Nothing about null handling changes: a tag that no active object carries still yields null and throws at the first dereference, as the comments already note. The check is that every touched script compiles unchanged in behaviour. Other files in the same family probably need the same treatment, which still needs a look.